The tree-control tests have run ahead of the code we mean to keep. Besides the basic selection coverage, they now pin three behaviours: batched inserts and removals on a node collection that raise one model event each, a node-level way to raise a "changed" notification, and moving a node under a new parent so that it leaves its old one. That work is being pulled back, so these tests should go. What remains should still build and pass and cover only behaviour we are keeping, such as the selection test.

The test file defines a small TestNode, a leaf node with a Name, and exercises the tree through a TestTree helper. Alongside the selection tests, such as the one that clears the selection and expects SelectedNode to be null, SelectedNodes empty and one change event, there are three newer facts. BatchInsertAndRemoveNotifyTheModelOnce calls model.Nodes.InsertItems and RemoveItems and expects a single NodesInserted or NodesRemoved event each, carrying the given indices in ascending order. NotifyModelRaisesChangedOnlyAndKeepsTheNodeInPlace goes through TestNode.Refresh, which only calls NotifyModel, and expects NodesChanged and nothing else. MovingANodeToAnotherParentRemovesItFromTheOldOne adds a root node under another root and expects one visible row.

These tests only stand if the model keeps that behaviour. Since it is being pulled back, the batch calls and NotifyModel will probably stop compiling, and the reparenting expectation will probably stop holding. The same goes for the Refresh helper: its one job is to reach NotifyModel, so it has to go with the test that uses it. Otherwise TestNode will not compile and the whole fixture goes down with it. I still need to check that nothing else in the file calls Refresh. The rest of TestNode, the constructor, Name and the IsLeaf override, stays as it is.

I could keep the tests and skip them, or rewrite them against single-item Add and Remove. A skipped test that refers to members that no longer exist still fails to build, though. And a rewritten test would check something different from what its name promises. The batch test in particular is about getting one notification for many items, which has no single-item version. Taking the three tests out whole is the honest choice. The selection test above them stays untouched, and so does the closing of the class.

This is part of a wider pruning. In other fixtures the parameterised lights theory narrows to the red case only, the size-text and selection-case test in the page-file manager tests goes, and the icon-extractor check is removed. The NotifyModel test's comment mentions MxPagefileManager's pattern of refreshing nodes inside a foreach. So that consumer probably needs a look, to make sure it no longer relies on node-level change notification, or the product build will break even though the tests are fine. The usings that only these tests needed, such as the generic collections for List and KeyValuePair, may now be unused. That is harmless, but worth checking.

What the remaining suite should pin down is the selection behaviour that stays. Clearing must still leave no selected node and raise exactly one change. No new test is needed for this. The check is that the fixture compiles without the removed members and that the surviving facts still pass.